The BWA account-function enum ends at Blattwechsel (89). Imported or stored BWA definitions can carry function codes 90 through 101 (sums, maximum/minimum, text, headings, account or number ranges with or without VAT, conditional saldo, line properties). Those codes have no named member today, so the values cannot be recognised. They should map to named values.

Right now BwaKontofunktionen stops at Blattwechsel = 89, which carries a Description attribute like the members above it. Any code from 90 to 101 that reaches this enum only survives as an unnamed integer, and code that switches on or displays the enum cannot treat it properly. The fix is to add explicit members numbered 90 to 101. Assigning the numbers explicitly matters because they are probably persisted or exchanged codes, so leaning on implicit ordering would be fragile. The names contain underscores and umlauts such as Überschrift and einschließlich. C# accepts those, but the names are unusual and worth a second look.

The new members carry no Description attribute. Anything that builds labels from Description will probably fall back to the raw member name for them, so that needs checking. A similar extension of RechnungspositionArten goes with this change. A test should confirm that each integer from 90 to 101 converts to its intended named member and that the existing values stay the same.